The grab system has no way to report how heavy the thing the hands are holding is. Gameplay code needs the held mass, and its share of the configured grabbed-mass range as a 0–1 value. A static hold should weigh nothing, and one body held by both hands should count only once.

Today the grab controller exposes the left and right HandGrab but nothing that adds up the weight of what they hold. I want a mass getter that looks at each hand's held body. A hand counts only if it is grabbing, the grabbed object info is not static, and the GrabbedRigidbody exists and is not kinematic. I put that check in one static helper so both hands use the same rule, and other code can probably reuse it. Static and kinematic holds return null, so they add no weight.

The main edge case is one body held by both hands. I compare the right body to the left one by reference so its mass is not added twice. For the normalised value I run the mass through the grab asset's RawGrabbedMassRange.Percent and clamp it to 0–1, because the mass can fall outside the range. Tests should cover these cases. A single hand on a dynamic body gives that body's mass. Two hands on the same body give its mass once, and two different bodies give the sum. Static or kinematic holds give 0. The ratio should saturate at 0 and 1.